In the address evaluator dialog's mapping grid, a field type chosen from a cell's open list with the keyboard is probably not checked the way a mouse click is. On Mono the list takes each entry the arrow keys reach, and Return closes it. Picking a type that is already mapped, such as City, this way should bring up the same refusal message as a click. The row should keep its old type, so no two rows map to the same field.

The existing test checks how field types get mapped, but nothing drives the open cell list the way the keyboard does. On Mono, arrowing through the list sets SelectedIndex on each entry it reaches, and Return closes the list. The duplicate check probably fires only on a commit that comes from a click. The keyboard path then likely lets a duplicate through, or shows nothing and keeps the new value. The hotkey grid and the DB lookup mappings editor have the same kind of dropdown, and their tests are moving to the same open, select, close pattern, so the fix probably belongs in the shared dropdown handling rather than in this dialog alone. Where that handling lives, and whether closing the list is the right point to validate and commit, still needs a look.

The test opens the dialog and switches to the second tab. It drops down the third row's type cell, which shows "Other text", and gets the ComboBox from the grid's DataGridView editing control. It selects "City", which is already mapped, and closes the list. It asserts that exactly one message box appears, reading "This field type is mapped already: select another one.", and that the cell still reads "Other text" afterwards, so the refused pick leaves nothing behind.